In the Undead Caster's NPCLoot, the gore spawn point is stored in a local called `vector`. The name says nothing about what the point is. The same pattern runs through the other NPC classes, where the spawn point appears under names like `value`, `vector2_1` and `position50`. This makes the death-gore code harder to read and harder to compare from one NPC to the next. I'd like the point to be clearly named as the NPC's center here, consistent with the other NPCs. Gameplay must not change: the same gores should spawn from the same spot with the same random velocities.

Right now NPCLoot builds a Vector2 from npc.position plus half of npc.width and half of npc.height. In other words, it is the NPC's center. It keeps this in a local called `vector`. When npc.life is at or below zero, it spawns five gores from that point: one "Undead Caster Gore 1", two "Undead Caster Gore 2" and two "Undead Caster Gore 3". Each gets a velocity of Main.rand.Next(-30, 31) * 0.2f on each axis. Nothing is broken. The trouble is only that `vector` hides what the point means, and the sibling NPC files use a different meaningless name for the same thing.

I'll rename the local to `center`. That matches what the expression computes and what the other NPC files are settling on. I considered replacing the hand-written expression with a shared helper or a center property. I'm leaving that out because this file's job is only a rename, and whether the hand-written form matches any such helper exactly, including its integer division of height, would still need a look. Keeping the expression word for word guarantees the spawn point stays identical. Note that the vector is built before the life check, so it is computed even when nothing dies. That ordering stays the same.

The edits have to be applied consistently. Every one of the five NewGore calls must pick up the new name, or the code won't compile. The gore names, the counts, the scale of 1f and the order of the random calls must stay untouched, so the random number sequence doesn't shift. There is no new behaviour to test. A quick in-game kill should show the same five gores scattering from the NPC's middle. A build is enough to confirm that no reference to the old name is left over.